Dropping a portal or a saw-path node from a script or test currently only works if the caller pairs the portal with the teleport manager or hands the node its id. That duplicates what the build panel does and hard-codes ids that can clash. A new weapon should come out ready to use on its own, with portals paired and nodes numbered in order. Removing a portal from the grid should also drop it from its pair, and once no portal is left the teleport button should be usable again.

Right now this run script passes a callback to Weapons.Drop for each path node and portal. For path nodes it calls SawPathNodePlacer.AddId with the loop counter. It looks up the TeleportManager on "Managers" once and calls AddTeleport for each portal. The setup belongs to how a weapon leaves the build panel, but every caller has to repeat it. The node id is whatever number the caller picks, not what the saw manager would give next. Teardown has the same gap: deleting a portal from the placement grid leaves the manager still holding it.

I'll put creation-time setup in the placement grid, next to PlaceObject and DeleteObject. That one place pairs portals, takes the next id from SawTilesManager, and links tesla coils. DeleteObject gets the matching step and removes a portal from the TeleportManager. I'd rather do that than keep the per-call lambda, because the lambda is exactly what drifts: hard-coded ids and forgotten pairings. Weapons.Drop probably has to go through the grid's creation step so the plain calls here still get paired portals. I still need to check that. The node label printed here should still read the last id. On a freshly loaded scene the manager's ids probably start at 1, so the output likely matches today's.

At the end of the run I'll delete both portals through the grid and print whether the lab's b_teleport button is interactable again. The tests should pin down three things. Node ids keep counting after a deletion. A sold portal is forgotten, so the next one pairs with the survivor. With no portals left, the manager reports none and the button is back.